The generated method and function proxy nodes no longer agree on where their shared base classes live. This file's Sync, Async, Value and Object proxy variants, including the _0016, _0017 and _0018 families, name DataModelMethodProxy and DataModelAsyncMethodProxy under FenrefenEngine.ProtoFlux. Other proxy files name them under different namespaces. These classes need to derive from the one real definition of each base so the node library builds again. Node names, generic constraints and delegate shapes must stay exactly as they are, so existing graphs keep resolving to the same nodes.

Every proxy class in this file derives from one of two generic bases. The synchronous nodes (SyncMethodProxy, SyncValueFunctionProxy, SyncObjectFunctionProxy) wrap an Action or Func over T0 to T5 and use DataModelMethodProxy. The asynchronous nodes (AsyncMethodProxy, AsyncValueFunctionProxy, AsyncObjectFunctionProxy) wrap a Func returning Task or Task<TResult> and use DataModelAsyncMethodProxy. Every one of these base references is written as global::FenrefenEngine.ProtoFlux.DataModelMethodProxy or global::FenrefenEngine.ProtoFlux.DataModelAsyncMethodProxy.

The other proxy files being updated alongside this one show the target layout. There, both bases sit in FenrefenEngine.ProtoFlux.CoreNodes, and FenrefenEngineContext sits in FenrefenEngine.ProtoFlux. Some of those files currently point at a third location, FenrefenEngine.ProtoFlux.DataModelOperators, which makes the drift plain. Once the bases live in CoreNodes, this file's fully qualified FenrefenEngine.ProtoFlux references resolve to nothing, and every class in it fails to compile.

The fix is to repoint each base-class reference to global::FenrefenEngine.ProtoFlux.CoreNodes. This file already declares namespace FenrefenEngine.ProtoFlux.CoreNodes, so I could drop the qualification and write the bare base name. I am keeping the global:: fully qualified form for two reasons. The base types and attributes in the file are written that way, down to global::ProtoFlux.Core.NodeNameAttribute. It also guarantees the name cannot bind to some other same-named type that might still exist elsewhere during the transition. A short name inside the namespace would hide exactly the kind of mismatch that caused this problem.

Nothing else about the classes should move. The generic parameter lists, the Action and Func type arguments, the Task and Task<TResult> return shapes, and the where T : unmanaged constraints all stay as they are. Those constraints differ per family: T3, T5 and TResult for the _0017 value functions, and T0 to T2 and beyond for _0018. The NodeNameAttribute strings and their false flag also stay untouched, because node lookup probably depends on them. I need to make sure I change only the base type token and never the delegate arguments, since the lines are very similar and one wrong edit would quietly alter a node's signature.

This touches more than this file. The Execute overrides in these classes probably also name the context type. The sibling files move that parameter from FenrefenEngine.FenrefenEngineContext to FenrefenEngine.ProtoFlux.FenrefenEngineContext. Any override here that spells out the old context path will also need a look, or it will fail to override once the base signature uses the new type. The remaining generated proxy files need the same sweep, including any still pointing at DataModelOperators. Otherwise the project stays split across three namespaces.

The compiler is the first check, and a clean build settles most of this. Beyond that, a reflection test should walk every type in the assembly whose name begins with SyncMethodProxy_, SyncValueFunctionProxy_, SyncObjectFunctionProxy_, AsyncMethodProxy_, AsyncValueFunctionProxy_ or AsyncObjectFunctionProxy_. It should assert that each one's generic base definition is exactly CoreNodes.DataModelMethodProxy<> for the synchronous families or CoreNodes.DataModelAsyncMethodProxy<> for the asynchronous ones. The same test should confirm that the NodeName values and the unmanaged constraints on each generic parameter match what they were, so the retargeting cannot change how nodes are identified or which type arguments they accept.